The price book import (simpleButton8) needs a test that shows it respects the product config's AllowInsert flag. With AllowInsert off, the import should report "0 inserted. 0 updated." and add no rows to ccrm.Product. Without that coverage, a regression could silently create products that users explicitly disallowed.

The test already sets up the C5DEMO alias and turns FlushTarget off for invoices and invoice lines. It then runs simpleButton5 through simpleButton8 with expected insert counts of 3, 3, 5 and 4. Nothing checks how the price book import behaves when ProductConfig[0].AllowInsert is false. Probably that run goes through the same insert path as the other imports, so it needs its own check.

Before the loop, I plan to switch AllowInsert off and run simpleButton8_Click. I'll assert the log contains "0 inserted. 0 updated." and that T.Q reports a count of zero from ccrm.Product. Then I turn AllowInsert back on so the loop's expectation of 4 inserts on simpleButton8 still holds. Running this before any products exist keeps the zero count meaningful, and it isolates the flag from the update path. The updated count also stays at zero here, but that is only because the table is empty, not because of anything about updates. That interaction still needs a look elsewhere.